The debug button in the calendar dummy GUI is meant to show which calendar type is saved. Today it reads the general settings file instead of the file that stores the default calendar type, so what it reports is misleading. It should read the same saved value the app itself uses.

In the OnGUI debug panel, the button labelled with outTitle builds a FileInfo from Application.persistentDataPath plus fileRoot plus fileNameSetting. The comment above it says this read treats every line of setting.txt as an integer calendar type. That is a mismatch: the calendar type is saved in its own file, which commonReadDefaultCalendarType probably reads through fileNameDefaultCalendarType. So the button is parsing the wrong file, and the result it puts into outTitleStr has little to do with the stored calendar type.

The smallest fix is to build the path from fileNameDefaultCalendarType and keep the rest of the read logic. I could call commonReadDefaultCalendarType directly instead, but the button also reports success or failure through outTitleStr. It also returns early to skip the rest of the frame, so I keep its own try block. I still need to check that the read that follows matches how commonReadDefaultCalendarType parses the file. I also need to check that the file may be missing, in which case the exception path should still set outTitleStr. I'll update the comment so it describes the new source.